The core parsing and collection types in this namespace have names that say nothing: the XML stream parser, the list it hands back, the element objects in that list and the string helper class. Anyone reading the address code, the item list code or the base component has to trace each type before they can follow a simple parse loop. I want these four types to have descriptive names, used the same way in every file, with no change to behaviour. Parsing results, produced qbxml fragments and values returned by the public getters must stay exactly as they are now.

Right now the address class leans on the parser type GPj everywhere. Every setter stores its value in a field (addr1 through addr5, city, state, postalCode, country, note, shipToName) and then calls the static GPj.p(value). ParseAddress creates a GPj, calls UfW, loads the text with gt, moves with Sy("/[1]") and gets a uGy from Ag. It then casts each entry to uni, reads the name with u() and the value with WG(). The fragment builder e() drops an empty value unless allowEmpty is set, and otherwise wraps the value, passed through GPj.b, in the element tags. None of these names tells a reader that one is a parser, one a list and one a parsed element. That is the whole problem. The logic itself is fine.

I'm going to rename the types at their declarations and update every use: GPj becomes ExpandedXmlStreamParser, uGy becomes ItemList, uni becomes ParsedElement, and BFc becomes StringHelpers. A using-alias per file would be cheaper, but it gives only local relief. Each file would need its own alias, and the old names would still appear in signatures and error messages. Renaming at the source gives one name everywhere. I'm keeping the scope to type names only. Members like p, b, Ag, UfW, Sy, u and WG stay as they are. Renaming them as well would make this much larger and riskier, and it can be a separate pass.

The rename crosses file boundaries in ways the compiler enforces. ParseOtherElements takes the parser type in the base QbxmlComponent and in several overrides: the company query class, the class that delegates to perItemList.G, and the credit card transaction class. Every override has to change together with the base, or it stops overriding. GqB.G(parser) and its ItemList field T have to move as well. The same goes for QbxmlComponent's ItemList fields (importNames, importValues, L, N, O, customFieldValues and the append lists) and for the responseParser field.

Public members also return the list type: UfH, UfP, uP, iW and oM on the company class. Any outside caller that names the old type in a declaration will need to update. I should check whether any of these are part of an externally consumed surface. The BFc helper calls oQ and uF keep their arguments, so the substring arithmetic behind them, such as the 41 and 42 prefix lengths and the exclusive end index in the trim, is untouched.

For edge cases, the loops cast entries out of the list, as in (ParsedElement)nodes[index]. So the list is probably loosely typed, and the casts have to follow the new element name. Comments that mention the old names need updating too, like the note in e() about values going through the parser's b. Otherwise they point at a type that no longer exists. I also need to look for anything that refers to these types by string, such as reflection, serialization or configuration. A rename like this would break that without any compile error.

A test should pin down behaviour, not names. Parsing an address block with Addr1 and the other elements should fill the same fields as before. e() should return an empty string for an empty value without allowEmpty, and an empty element pair with it. The setters should still accept and store values through the renamed parser's p. The whole solution should build, with every override still resolving against the base.